Two bugs in the task-list report presenter. First, the zipped XML passed to the report context carries trailing garbage bytes past the real archive data, so the stored archive is padded and may be rejected. Second, starting the task with no period selected crashes with an index error instead of showing a warning. Only the written zip bytes should be stored, and an empty period selection should be refused politely, the same way multiple periods are.

The zip is written into a MemoryStream with IsStreamOwner set to false before Finish, so the stream stays readable afterwards. Then zipStream.GetBuffer() goes to xmlContext.SetByteArray. GetBuffer hands back the whole internal buffer, which is usually bigger than what was written, so zeroes end up after the archive. The existing comment admits that Length is the real count. I could slice the buffer to Length, but ToArray already copies exactly the written bytes, and the extra copy costs little next to building the zip. IsStreamOwner no longer has to be false, because ToArray still returns the stream's data after the MemoryStream is closed. I'll reword that comment so it no longer mentions GetBuffer.

In the period check, the guard only refuses Periods.Count > 1, and then Periods[0] is read. With an empty list that index throws, which the comment already warns about. Changing the test to Count != 1 sends the empty case to the same "Выберите один период" message and makes the indexing safe. The AllPeriods check after it stays as it is. Tests should check that the stored byte array length equals the written stream length and that the archive opens. They should also check that zero periods shows the message without throwing, two periods still shows it, and one period with AllPeriods still gets the checkbox warning.